The test suite covers registering and deleting own-company staff (Y_1_2_2), but nothing checks the own-company file screen (Y_1_1) for seal and logo images. We need coverage showing that an uploaded file then appears in the list with its name and file name, and that deleting it removes it from the list. Without this, regressions in the upload, list or delete paths go unnoticed.

The test class already has round-trip tests in the style of the Y_1_2_2 staff test. Each one creates a record through the service, reads the list back with the shared `Read<T>` helper, and extracts the new id with `NewId`. The own-company file feature, `OwnCompanyFileManagementServices`, has no such test. That feature is probably riskier than a plain record because the service reads a real file from `Upload_file_path` and derives `file_name` from it.

I'll follow the existing pattern so the test stays consistent with its neighbours. I write a few PNG header bytes to a temp file named seal_test.png, then post with `name_value` "社印". I assert that `GetOwnCompanyFileManagementAsync(0)` returns a row whose id, name_value, and file_name of "seal_test.png" all match. That pins down that the stored file name comes from the path's file name and not from the full path. Next I call `DeleteOwnCompanyFileManagement` with the id, check that the status is below 400, and confirm the row is gone. Two things still need a look. The argument 0 presumably means "all" or a default page. Also, the fixed temp file name could collide between runs, though overwriting it is harmless.